The SNMP user controller reports failures with its own set of status names (Account_Not_Authorised, Maximum_Users_Reached, Database_Operation_Error, Table_Already_Used and others). The BRAVALIA controller is moving to a single shared set: AuthenticationError, UserAlreadyExists, CannotFindUser, UnknownError and so on. Callers then get different statuses for the same failure depending on the device family, and UI handling has to branch on both vocabularies. The SNMP controller should report every outcome with the shared status names, so that one failure means one status whatever the device.

Right now the SNMP controller returns or throws the old underscore-style members of OperationStatusInfo everywhere. Account_Not_Authorised comes back when the user table cannot be unlocked, and it is thrown from the constructor and from ClearUsers. Maximum_Users_Reached is used in AddUser and SetUsers, and Account_Already_Exists in AddUser and EditUser. Account_Not_Exist comes back when a user index is not found. Cannot_Remove_Current_Account stops RemoveUser from deleting the session's own login. Device_Connect_Error is thrown from InitOperator when the factory is null. Table_Already_Used is thrown by IsUsersAlreadyUsing. Database_Operation_Error is the catch-all for rollbacks, unexpected exceptions and unparseable messages.

The shared vocabulary the BRAVALIA side now uses has a direct counterpart for each of these. AuthenticationError replaces Account_Not_Authorised, and the BRAVALIA constructor already throws it on a failed admin login. The other pairs are MaxUsersOnDevice, UserAlreadyExists, CannotFindUser, CannotRemoveCurrentLoginUser, DeviceIsNotConnected and UserListSystemIsBusy. Database_Operation_Error maps to DeviceCommunicationError. That last choice fits this controller, because every place it appears is a failed SNMP exchange or an exception around one, not a database in any real sense. I am mapping one-to-one and not changing control flow, so each branch keeps its meaning and only its label changes.

I could instead keep the old members as aliases in the enum. I don't want two names for one status. With shared numeric values, ToString picks only one of them. That matters here because UserControllerException builds its message from error.ToString(), and the SetUsers catch block recovers the status with Enum.TryParse on that message. Aliases would make that round-trip ambiguous and would let some code compare against the old name and some against the new. A clean rename keeps the parse exact.

The SetUsers path needs the most care. It branches on uex.Error being UserAlreadyExists, which turns the failure into an update, or MaxUsersOnDevice, which triggers an unlock to check whether the user already exists. Those comparisons only work if whatever raises the exception from AddUser uses the same new names. I probably need to check the code that wraps AddUser's return value into a UserControllerException and make sure it carries these statuses unchanged. The placeholder results SetUsers builds for users beyond the first on a one-user device also switch to MaxUsersOnDevice. In EditUser, the rollback path returns exEdit.Error directly, so the operator layer must throw the new names as well. That part, and any UI text lookups keyed by status name, still need a look. A few comments in this file still mention Database_Operation_Error and Table_Already_Used by their old names. They don't affect behaviour, but they should be updated so they don't mislead readers.

Constructor and ClearUsers keep throwing UserAuthenticationException on a failed unlock, now with AuthenticationError. UserAuthenticationException derives from UserControllerException, so callers catching the base type still see it. InitOperator still throws UserControllerException, now carrying DeviceIsNotConnected, and IsUsersAlreadyUsing still throws, now with UserListSystemIsBusy. RemoveUser and EditUser still swallow that busy exception in their outer catch and return DeviceCommunicationError, which is how they already behave.

Tests should pin each mapping at its source. RemoveUser with the current login should return CannotRemoveCurrentLoginUser. A missing index should give CannotFindUser, a full device MaxUsersOnDevice, and a failed unlock AuthenticationError. A failure from the constructor should be a UserAuthenticationException whose Error is AuthenticationError. In SetUsers, an exception whose message is a valid status name should surface that status, and any other message should give DeviceCommunicationError. A UserAlreadyExists from AddUser should set IsUpdateUser.